In the FOD quality-factor check, if the decoded packet has no quality-factor element, the test records FAIL and then crashes while writing its description. The same problem appears in the related test cases. A missing element should still give the normal verdict, and the description should show an empty value instead of throwing. That way one bad packet does not abort the run.

In this test, both the QF branch and the RF branch compare the element through a null-conditional. The check is `el_qf?.DecodedVal` or `el_rf?.DecodedVal` against the expected value, using exact inequality. When the element is missing, the lifted comparison of null against a number is true, so `Test2_sub_1_res` gets FAIL. That verdict is sensible. The next line then calls `el_qf.DecodedVal.ToString("#0.##")` or `el_rf.DecodedVal.ToString("#0.##")` directly, which dereferences null and throws. The comparison tolerates a null element, but the description line does not.

I want the smallest change that stops the throw and leaves the verdict alone. Null-conditional access on the description expression does this. If the element is missing, the formatted value becomes null, and string concatenation turns it into an empty string. The description then reads "Tester set FOD/QF value to " with nothing after it. I could instead add an explicit null guard, or mark the result as an exception. That would change what testers see and break the match with the sibling test cases, which get the same fix. Some of those sibling cases currently carry comments saying the description line dereferences the element; those comments need rewording to "shows no value".

A test should feed a packet without the quality-factor element into each branch. It should check that FAIL is recorded, that no exception escapes, and that the description ends right after "value to ". It should also confirm that a present element still formats with "#0.##".